The article-listing service in LorleRio.Buisness.Services carries clutter. A counter is incremented for every article added to the result list but is never read. Zero offer prices are written as `Convert.ToDecimal(0)` instead of a plain zero. This adds noise for anyone reading the pricing logic and may trigger compiler warnings. The code should be tidied so that the returned articles and offer values stay exactly the same.

The method builds `listaArticulos` from the query results. It declares `int contador = 0` and increments it after each `listaArticulos.Add(art)`. The counter feeds nothing and the method returns only the list, so dropping the declaration and the increment changes no output. In the two no-offer branches, `oferta.PrecioOferta` and `oferta.PrecioOfertaConImp` are set via `Convert.ToDecimal(0)`. These are probably decimal properties, so the int literal 0 converts implicitly and yields the same value without the method call. I'll confirm those property types before relying on that. In the same branches, `art.Precio` and `art.PrecioConImp` still come from `precio`.

This is the same kind of tidy-up happening in sibling files, where single-use temporaries like `dt`, `empresa` and `cxnstr` are folded into their one use. I'm not changing behaviour here, and I'm not touching the SQL building or the `COD_CLI` handling. Any test should check that an article with no offer still comes back with zero offer prices and non-offer prices from `precio`. It should also check that the list count matches the number of rows processed.